Several kinds of level cannot be finished today. Ingredient chips that reach the bottom of their column, or that sit on an ingredient holder, stay on the board and never count toward their goal. When no tap can clear a group and no bomb is left, the board just waits, and the player is stuck. Placed contents also get their level-defined sign only in some cases, and it comes too late, and overlapping pieces can draw in the wrong order by row. I want every shipped level to build its board as designed, count its ingredients and always leave a playable move.

Right now `Place` in `FieldAssistant` emits the content, attaches it, runs `Setup` and `Initialize`, and only then copies `info.sign`, and it does so only inside the `INeedToBeSetup` branch. Contents that are not setup-aware never get their sign, and those that are get it after `Initialize`, so anything that reads the sign early sees the wrong value. I'll copy the sign whenever `info` is present, before `AttachContent`. While I'm in `Place`, contents that implement `ISortingLayer` get `sortingLayer(slot.y)`, so draw order follows the row.

Nothing removes ingredients today. I'll add a pass over `Slot.allActive` that hits an `IngredientChip` or `RainbowHorseChip` when three things hold: `CanFall(slot)` is true, the chip is the slot's current content (so it is not locked under something), and the slot has no bottom neighbour or carries an `IngredientHolder` modifier. It hits with `HitReason.Unknown` and returns whether it hit anything. `SessionAssistant.Settle` calls it in its wait condition, so a collection keeps the loop going until the board is still. I iterate over a copy of the collection because hitting can change the slots during the loop.

For stuck boards, the alternative would be to refill the board. Permuting the colours of the chips marked `IShuffled` and `IColored` is simpler and keeps the colour counts the same. The loop repeats until some slot has a group of at least `LevelRule.minGroup` or holds an `IBomb`. It is capped at 100 tries, so a board that cannot be fixed does not hang. With no shuffled chips it repaints nothing. It then clears `Slot.dirty`. I still need to check what other code reads that flag. `AfterMove` calls the shuffle just before it sets the mode to `Wait`.

The level test should load and start every shipped level. For each slot in the design, it checks that every named content actually exists among the slot's chip, block, cage, chip modifier and modifiers. The bomb prefabs are excluded, because they belong to separate work. It should also still collect every goal kind across the levels.